The backup flow for standard assessment videos has no way to save its results in the database. When a video is backed up, the backup path has to be stored against its code and the row marked as done. Rows for backups that are finished or obsolete also need to be removable. Without this, the runtime service cannot track which videos have been backed up.

This DAL class builds SQL strings that callers run later. For example, the existing helper that marks check records as deleted returns an UPDATE on the per-employee check table, or "" when it gets no keys. Nothing here touches table_stdvideo_backup yet. A service that backs up standard videos, probably using a model for those backup rows, therefore has no statement to record the path it wrote, and none to drop a row it has handled.

I will add two static builders that match the file's style. The first updates BackupPath and sets Flag=1 for a given cCode. The second deletes a row by its integer OnlyKey. String values go through OdbcHelper.Quote, the same way the BLL quotes values, and the integer key is concatenated directly. Each statement ends with ';', which probably lets callers batch several statements together. I still need to check whether the caller runs them one at a time or concatenated. A test should check the exact SQL text, and it should check that a path with backslashes or quotes comes back quoted the way Quote returns it.